The generated protocol dispatchers and several utility classes are full of casts that do nothing, such as `(System.UInt64)0` on the zero initializers of ulong and uint locals. They clutter the code and make the read order harder to scan. The casts should be dropped with no change in behavior or wire format.

Right now each case in this receiver dispatch declares its locals with explicit casts like `(System.UInt64)0` and `(System.UInt32)0`. It then immediately overwrites them with `reader_.read_uint64()`, `read_uint32()` or `read_RawData()`, in the order the comments describe. A plain `0` literal converts implicitly to both ulong and uint, so the casts add nothing. Removing them leaves the types, the read order and the calls such as `onSystemMessage` exactly as they are. I am keeping the zero initializers rather than folding the reads into the declarations. That keeps the edit small and consistent with how the code is generated.

The same cleanup belongs in the sibling dispatcher with cases 0 to 6, and in the helpers that carry similar redundant casts: the 64-bit packing routine, `write_null_int32`, the weak-reference map's `(T2)((object)...)` casts, and `getOldIds`. For `getOldIds` I still need to confirm that `getIterator` is typed as `IEnumerable<ulong>`, or the build breaks. A test should show that each message type still decodes its fields in the same order.